Several preferences either fail to persist or read the wrong stored value. The image color loads from the scene color's slot, so changing one bleeds into the other. The PRPC and DRPC port numbers are read under an empty setting name, so a port the user changes never comes back after a restart. Two options, running PRPCd scripts by shortcut and morph scaling, are never loaded at all. Every setting should load from its own saved value, and when nothing is saved it should fall back to a sensible default, so preferences survive a restart.

The settings loader reads most preferences through the Util.Import helpers, keyed by name. Some of these calls are wrong. cImage passes "cScene" as its key, so it always mirrors the scene color. Both iPrpcPort and iDrpcPort pass an empty string, so they can never match a stored setting. The catch block around sPoserPath assigns to strPoserPath when the read throws, and that is a different name from the field the try block sets. It is probably a stale identifier, and it should clear sPoserPath itself. bPRPCdScriptByShortcut and bMorphScale have backing fields, but the loader never loads them, so they sit at their initial values.

The fix is to give each import call its own setting name and add the two missing imports. bMorphScale defaults to true. bPRPCdScriptByShortcut uses the one-argument ImportBool, like its PRPCd neighbours. I keep the existing Import helpers rather than reading Properties.Settings.Default directly, so missing or mistyped entries still fall back to the passed default. Both ports still default to 49160. I am not separating those values here, but someone should check whether sharing one default is intended.

These keys only resolve if matching entries exist in the settings class. That class is changing too, gaining default value attributes for the colors, and cImage, iPrpcPort, iDrpcPort, bPRPCdScriptByShortcut and bMorphScale probably need to be checked there as well. The save path, which probably goes through the new Util.Export, has to use the same names. A test should set cImage and cScene to different colors and change a port, then reload and confirm each value comes back on its own. On a fresh profile, bMorphScale should load as true.